The player bid screen misbehaves in three ways. If page loading fails, the exception is swallowed, the busy overlay stays on screen and the user is told nothing. If a player search throws, there is no feedback. When a player is added to a global bid group after an earlier one was removed, the new priority can repeat an existing one. Each failure should leave the screen usable and tell the user what went wrong, and new priorities should never collide.

The page-load method ends in an empty catch for Exception, so a failure leaves BusyGridIsVisible and IsBusy as they were. That probably means the overlay stays up and the user gets no message. In the catch I'll clear both flags and show an alert through Application.Current.MainPage.DisplayAlert. SearchPlayers is an async void handler that awaits GetFilteredPlayerPool with no try/catch. An exception thrown from an async void method can't be caught by a caller and may take the app down, so I'll wrap the call and show an alert there too. I still need to check whether GetFilteredPlayerPool sets busy flags that also need resetting.

The priority for a new GlobalBidGroupRequestedPlayer is currently Count + 1. If priorities 1 and 3 remain after a removal, Count is 2, so the new player gets 3 and collides with an existing one. Using the highest existing Priority plus one avoids the clash. When the list is empty, isPrimary is true, so I'll use 1 there, because Max on an empty sequence throws. A test should cover three cases: an empty group gives priority 1 and primary, a group with 1 and 3 gives 4, and a thrown load or search hides the busy state and shows the alert.